When data is saved under an existing key, the in-memory cache is not updated, so later reads or a full save can return or write stale values. A save-all also returns before its writes finish and hides their failures. Callers need current cached data and reliable, reported bulk saves.

Right now SaveDataByKey adds to dataCache only when it generates a new key via GetKey; a caller passing an existing key gets the file rewritten but the cache keeps the old object. Anything reading from the cache afterward sees stale data. I'll assign with the indexer for both paths, which also avoids the Add throwing if a key were somehow already present. The bulk save loop fires Task.Factory.StartNew per entry and never waits, so the method returns early and the surrounding try/catch never sees exceptions from the tasks.

I'll collect the tasks and call Task.WaitAll so failures arrive as an AggregateException inside the existing catch. Inside each task I'll write the file directly with File.WriteAllText rather than calling SaveDataByKey, because that now assigns into dataCache, which would mutate the dictionary while it is being enumerated and concurrently from several threads. A test should check that saving under an existing key updates the cached value, and that the bulk save has finished writing every file before it returns and surfaces a write failure.